The report list gives some roles reports they should not see. A report tied to role 12 also shows up for role 1, because role numbers are matched as text fragments. A report with a Roles list also ignores the company it belongs to. Each role should see only reports listed for that exact role (or open to all roles) and scoped to its company.

When LoadReports fills model.VM.Reports, it keeps a report in two cases. The first is that its Roles is empty and its CompanyId is null or matches. The second is that t.Roles.Contains(RoleId.ToString()) holds. That second branch has two faults. It drops the company check completely. It is also a plain substring test, so role 1 matches "12", and role 2 would match "12" too. I want the company condition to apply to every report. On top of that, the role condition should be an empty Roles or a whole-entry match. To get a whole-entry match I wrap the role id in commas. I wrap the stored list in commas too, after stripping spaces so that "1, 2" still matches. Then I test Contains on the wrapped strings. This keeps the filter translatable to SQL, whereas a Split would not translate.

The existing comment describes the old behaviour, so it has to be rewritten. In the test I add two reports under context 7 in a fresh category. One has Roles "1,2" and the other has Roles "12". I load the list as role 1 with company 1, and I assert that only the first one comes back. That pins down the substring bug. The existing Dashboard tests nearby should not be affected.